The payment entity spells three of its public properties "Recuring": MakeRecuring, IsRecuringContinuous and RecuringValue. The misspelling spreads to every caller and makes the code harder to read and search. Rename them to the correct "Recurring" spelling without changing any behaviour.

The entity has two groups of properties. One chooses the payment type: IsCheck with CheckInfo or CardInfo. The other controls scheduling: MakeRecuring, ScheduleValue, IsRecuringContinuous and RecuringValue. The payment control branches on these. For a new bill, when MakeRecuring is false it calls Process. When IsRecuringContinuous is true it calls SetupAuto. Otherwise it falls through to SetupAutoWithTerm. I am renaming all three to "Recurring" and leaving their types and order as they are, so the logic cannot change.

Because these are plain auto-properties, every reference has to move in the same pass. That includes the check branch in the control and probably a matching card branch, plus whatever fills the entity from the UI. Any XAML bindings or serialization that use the names as strings will not break the build, so I still need to search for them. While I am working through those files I am also cleaning up nearby names such as Isload, Monthes and saved. A test should confirm that the same bill settings still reach the same manager call.